Some data wrapper classes in the CTF game code empty their lists when the garbage collector finalizes them. Code that still holds those lists, such as rankings, fighting data, supply config or apply commands, can find them emptied. Collecting a wrapper should leave lists held elsewhere untouched.

Several classes in CTFGameSpace, namely CTFPlayerRoomData, CTFRankingData, FightingDataInfo, CTFSupplyData and CTFGetApplyCommand, have finalizers that call Clear() on their list field. A finalizer runs on the GC's finalizer thread at an unpredictable time. The list is a public field, so other code probably still holds a reference to it after the wrapper becomes unreachable, for example a UI or cache that keeps ranking or list. Clear() then empties data that code is still using. It does this from another thread, so it can also race with enumeration on the main thread. Setting the field to null instead only drops the wrapper's own reference and leaves the shared list unchanged.

Removing the finalizers outright would be cleaner, since nulling a field on an object that is about to be collected does almost nothing. Keeping the existing shape is the smaller change, though. I should still check whether other classes in this file use the same Clear-in-finalizer pattern. A test should take the list from a wrapper, drop the wrapper, force GC.Collect and WaitForPendingFinalizers, and then assert that the list still has its elements.